In the departments view model, the handler that reacts when the selected department changes is named as though it handled employees. That misleads anyone reading or debugging the code. It should be named for departments so the name matches what it does. Behaviour must stay the same.

The constructor takes the default collection view over Departments and subscribes OnEmployeesCollectionViewCurrentChanged to its CurrentChanged event. That handler raises a property change for "CurrentDepartment" and updates edit mode based on whether a department is current. Nothing in it touches employees, so the name is wrong. It is probably left over from copying an employees view model. The wiring itself is correct: it is hooked to _departmentsCollectionView.

The fix is to rename the method to OnDepartmentsCollectionViewCurrentChanged and update the single subscription in the constructor to match. The method is private, so callers outside the class cannot depend on it. I still need to check for any unsubscribe or other reference inside this class. I also need to check for string-based references to the old name elsewhere, since a compile-time rename would not catch those. Behaviour does not change. A test that changing the current department raises CurrentDepartment and updates edit mode should keep passing unchanged.